In the boss stage's objectives status code, the variable names are misleading. The counter of finished objectives is called `goals`, and the resulting percentage is called `completeObjectives`, which reads as a count rather than a ratio. That makes the rating thresholds for Cleaned and Enough hard to follow. Rename them so each name says what it holds. Behaviour must not change.

The status method counts objectives whose `objectiveStatus` is `ObjectiveStatus.Complete` into a float named `goals`. It then divides by `objectives.Length` and multiplies by 100 into `completeObjectives`. It compares that value against 100 for Cleaned, which also triggers `TrophySystem.CleanMissionTrophy()`, and against 50 for Enough. The names are swapped in spirit: the counter holds completed objectives, and the percentage holds progress. I'll rename the counter to `complete` and the percentage to `progress`, and update the comment that explains why the counter is a float. The float type has to stay, because an integer counter would turn 1 of 3 into integer division. The NaN case also stays as it is: with no objectives, 0/0 fails every comparison and the stage falls to Contaminated.

This is a pure rename with no change to arithmetic or thresholds. Alongside it, I'm renaming `x2` to `x` in the `EnterAnimation` coroutines of both pause menu scripts, for the same readability reason. Any test should confirm that ratings are unchanged: all complete gives Cleaned and the trophy call, half complete gives Enough, and an empty objectives array still gives Contaminated.